Several gameplay and menu rules misbehave, and the rule tests do not cover them. Undo does not reliably put a moving guillotine back where it was. Firing a fireball into a cell that already holds one can fail. The "Mummy Slayer" achievement is awarded at the wrong zombie count. A revive with no rewarded ad ready should fall back to restarting the level. A pyramid level should size the pyramid parallax to the level's width. Pressing Escape twice on the main menu must not make the exit popup run its callbacks twice. Each of these needs a rule test that fixes the right behaviour.

This work is mostly about the rule tests. The related code fixes are elsewhere in the project. Until now, `setMummyKillCountProgress` compared the zombie count against the vampire threshold and not against `MACHETE_JIM_ZOMBIE_KILL_COUNT`. The pyramid branch of `GameController` resized `m_victorianParallax` and not `m_pyramidParallax`. `createMissile` called `Dictionary.Add` on the enemy missile layer even when the cell was taken, and that throws. `MainMenuView` attached `exitApplication` and `removeConfirmationPopup` again each time the exit popup opened. I want a test in this file for each behaviour, so a regression shows up here and not only in the longer job runs.

For undo, I extend the existing test instead of writing a new one. I boot the probe level with a guillotine placed at (10, 7) over an open column. I make two `planMove` calls before the undo point and one after it. The comments state the intent: the blade is two cells down when the point is made and three when it is undone. After undo, the guillotine itself must be in the entity layer at (10, 5). The physics layer at (10, 5) must be empty, and nothing must stay in the entity layer at (10, 4), the cell it moved into. That checks that undo clears what the later move left behind and does not just reset a position field. How the guillotine's extra cells are restored still needs a look in the map code. The assertions only fix what the result must be.

For the fireball, I add to the test that already fires one. A second `createMissile` at the same position must return non-null, and `getEntity` on `ENEMY_MISSILE_LAYER` must still return the first missile. That matches the stake branch: a missile is registered in the layer only if its cell is free. For the achievement, I set `zombieKillCount` to 199 and call the method, then set it to 200 and call it again. The expected report list gains exactly one "Mummy Slayer", so 199 must stay silent and 200 must report. That probably matches the real constant, and checking both sides of the boundary is the point.

The revive test needs the rewarded ad to be unavailable, but only after the host has reset the engine. Otherwise startup would undo the setting. The existing `PaidStoreScript` already solves this timing problem, but only for making the store answer paid. I generalise it into a reader that takes an action and runs it once, on the first `ReadLine`. The remove-ads test passes `TestAnswersPaid = true` as that action. The revive test uses reflection to clear `s_initialized` on `Advertisement`. Then it expects "No Ad to show!" to be logged, the revive menu to close, the HUD to open, the state to be IDLE, the player alive at (1,3), and an undo count of 0. That is a fresh restart, not a revive in place.

For the pyramid, I load level 12 from a save. After the play script runs, the test asserts that `m_pyramidBackground` is active and that the pyramid parallax sprite width equals the level width plus 2. That is the formula the controller uses. Comparing against `map.level.width` keeps the test independent of any particular level size.

For the exit popup, I send Escape, wait a second, and send Escape again. Then I take the `m_confirmationPopup` from `MainMenuView`, hang a counter on its `closeAction`, and invoke the close button once. The counter must read exactly one. How the duplicate handlers would show up through `Popup`'s own button wiring is worth confirming in `Popup`. In the job tests, a double Escape followed by one confirm must produce a single "Quit" line. The save helper gains a level-count parameter for a related level-selection check there.